Callers that want a property handler's EnumSet today can only read the EnumSet property, and it throws when the set cannot be determined. A non-throwing way to ask for the set is wanted on each enum-bearing property handler, so that validation and UI code can check for it safely.

The EnumSet getter on this handler probably throws when it cannot resolve a set, for example when no parent supplies one. Callers have to wrap every read in their own try/catch. Another handler already exposes HasEnumSet and builds it on TryGetEnumSet. I am adding TryGetEnumSet here and to the sibling handlers so the same pattern exists everywhere, rather than asking callers to probe HasEnumSet and then read EnumSet, which would resolve the set twice. It reads EnumSet inside a try, catches any Exception, returns false and sets default(EnumSet) on failure.

Catching broadly is deliberate: I don't want to depend on which exception type the getter happens to throw. In the same pass I am dropping the using for SolreTra.Tools.Validations.Extensions and adding an IValue alias pointing at Classes.Elements.IValue. The alias probably settles an ambiguous IValue reference. I still need to confirm the extensions namespace is truly unused here. A test should check that an unresolvable set returns false with the default value and that a resolvable one returns true with the same value the getter gives.